If I start a new device alias while I am still renaming another alias, the device list gets confused. The rename that is cut short is treated as a new device. The renamed device should keep its new name and stay in the list, and the new alias should open for naming as usual.

Both places that create a new alias item set deviceMode to DeviceMode.New before calling newItem.BeginEdit(). In that mode, AfterLabelEdit adds the device to deviceList only once its name is accepted, and removes the item if the user gives up. BeginEdit on the new item ends any label edit still under way on another item. That edit's AfterLabelEdit then probably runs while the mode already says New. The old item's rename is handled as a new device: it may be added to deviceList a second time, or dropped if its text is refused.

The fix is to set the mode right after BeginEdit, so the interrupted rename finishes under the mode it started in. I do this in both creation paths. The first path calls BeginEdit a second time after fetching the tooltip. By then the edited item is newItem itself, so that call should be harmless, but it still needs a look. A test should start renaming an existing alias, then create a new one. It should check that the old alias carries the new name and is still in deviceList once, and that the new item is in edit mode.